The Objectives dialog builds exactly six cards, however many store items there are. Items beyond the sixth get no card, so their objectives can never show, and the card positions are not set when the scene is built. The main menu also has no way to reach the credits. Every store item needs its own card, laid out in a readable grid, and the credits need a button on the main menu.

Today the scene builder makes Objective1 through Objective6 in a fixed loop. Each card gets a MapObjective component, a click listener to FocaObjectiveButton, and a label. When the store holds more than six items, MapObjetives has fewer cards than objectives, so the extra ones never appear, and NeedShow probably stays true for them. I'll bound the loop by Items.Length instead of a hard-coded six, so the cards follow the store. I'll also place the cards at build time, four to a row. Columns are 320 apart starting at x = -480, and rows are 90 apart going down from y = 250. That way a growing item list spreads into new rows instead of stacking. If the list gets long enough the rows could run past the dialog, which I still need to check against the frame size.

On the main menu I'll add a Credits button wired to menu.Credits, and that handler has to exist on the menu class. The test should unlock every item and leave it unbought. It should then check that Total equals the item count, that ShowObjectives activates that many cards, and that NeedShow comes back false afterwards.